At VeryFast speed, the text animator still reveals story text one letter per frame and ignores its characters-per-frame setting. Fast text should appear several letters at a time, and dropping back to Normal or Fast should return to one letter per step. Tests should cover both speeds.

In the animator's update, each time the timer runs out with text still animating, `_textAnimationCurrentLength` goes up by exactly one. `AnimationCharsPerFrame` is set to 4 for VeryFast but never read, so VeryFast only shortens `AnimationDelay` to 1. I'll advance the length by `AnimationCharsPerFrame` and clamp it with `Math.Min` to `_text.Length`, so a jump of four never overshoots and breaks `CurrentSubString`. The Normal and Fast branches of `SetSpeed` also have to set `AnimationCharsPerFrame` back to 1. Otherwise a stale 4 left from an earlier VeryFast call would carry over.

The story tests should set the speed explicitly rather than rely on whatever the default is. The intro-fade test wants VeryFast before `ShowIntroText`; its comment says it goes back to one letter every second frame, so `ShowIntroText` probably resets the speed, which I still need to check. The provider test can then cap its loop at five updates instead of sixty. The twelve letters of "My own words" plus the newline appear four at a time in the frames after the one that sets the text. The test asserts the full substring, which pins down the clamping at the end.